The HTTP helpers in RakutenPayLib carry leftover clutter. Some locals only copy a parameter under another name, and one method serializes its request object into a string that nothing seems to read. Other variables have stray numeric suffixes like result2. This makes the request and response paths harder to follow and review. The code should be tidied so each value has one clear name, with no change to what is sent or returned.

In the async post method, `data` is copied into `json`, and only that copy is passed to `StringContent`. The copy adds nothing, so I can pass `data` directly. In the static generic `ToApi<T1, T2>`, the first statement serializes the `json` argument into `json2` with an `IsoDateTimeConverter`. As far as I can tell, nothing later in the method reads it, but I should confirm that before dropping it. Removing it also means serialization no longer runs for its side effects, so an argument that used to throw inside `SerializeObject` would no longer fail there. That is an edge case I accept because the string is never used.

The deserialized value is named `result2`, but there is no first result, so I'll call it `result`. I need to check that no other `result` is in scope in `ToApi`. The `var result` from `PostAsync` lives in the other method, so it shouldn't clash. The try/catch on `JsonException` stays, so an empty or invalid body still yields `default(T2)` next to the raw response. The same cleanup applies to the copy of `data` in the `Connect` class's post method and to `jsonString2` in the order code. Tests should confirm that the posted body equals the input string byte for byte, and that a non-JSON response body still returns the response with a default second item.